The PNL matrix export and the SS26 fuel report have no tests. Nothing checks that the PNL matrix writes the right figures into its delivered Excel template: fuel volumes, grocery turnover and markup rate, electricity charges, payment-method shares. Nothing checks that SS26 loads pump and tank volumes correctly, compares them, and writes them into its own template. Both are written by hand and break easily. I want tests that run each screen on a small controlled dataset and check both the on-screen figures and the cells of the saved workbook.

The existing test helpers already drive a form's Excel export. DansBin takes the template path that the form builds from Application.StartupPath and repoints it under the test assembly's bin directory. Remplir shows the form, invokes the export action through reflection, answers the save dialog, and returns the first sheet read back with NPOI. Both helpers assume the template sits in a private field named file_doc_vierge. The PNL matrix form keeps its template in file_pnl_vierge_2018, so DansBin and Remplir need to accept the field name. The default stays file_doc_vierge, which leaves existing callers alone, and the PNL test passes its own name.

The README says both the PNL matrix and SS26 release their Excel objects with Marshal.ReleaseComObject after saving. Under the test the export probably runs through something that is not a real COM object, so that call throws once the file is already written. Reflection wraps it in a TargetInvocationException whose inner message starts with "Value must be a Com object". I will swallow exactly that case inside the action passed to ComptaPayeTests.Repondre, filtered on the inner message, so that any other failure still surfaces. Catching every exception would hide real export bugs, so I won't. I also won't touch the production forms, since this task is about tests.

For the PNL test I seed a minimal dataset:
- a total family, group, family and three articles: two fuels of type C and one grocery article;
- one closed register in 2026 and one in 2025, to check the period filter leaves out the 2025 sale;
- an electricity accounting entry mapped through charge_pnl and compte_charge_pn to line 66;
- two payment modes mapped through reglement_pnl and elem_rel_pnl to C75 and C76.

With a January–December 2026 period the expected values are monthly:
- 6000 L / 12 = 500 in L10 and 12000 / 12 = 1000 in L11;
- grocery 2400 / 12 = 200 in I23, markup (2400 − 1800) / 2400 = 0.25 in M23;
- electricity 2280 / 12 = 190 in I66;
- payment shares 0.32 and 0.68 in C75/C76, i.e. (5600 + 2400) / 25000 and 17000 / 25000.

I read the cells through CellReference and format them invariantly. The culture is forced to fr-FR during the test and restored afterwards.

SS26 needs a shared setup helper for its two tests. It covers:
- two fuels with tanks;
- four closed registers from 01/12 to 04/12;
- gazole pump sales on each day, plus a sans plomb sale and a 04/12 sale that must both be excluded;
- morning gaugings;
- one validated delivery of 10 000 L on 02/12.

The helper selects gazole and the 01/12–03/12 period, then calls Charger. From the gaugings, tank receipts work out as:
- 20000 − 15980 = 4020;
- 15980 + 10000 − 19990 = 5990;
- 19990 − 14980 = 5010.

Against pumps of 4000, 6000 and 5000 that gives a total of 15020, a cumulative gap of −20 and an evaporation rate of −0.13 %.

Charger builds its connection with a 9999999 timeout. To keep a hanging server from freezing the suite, the first SS26 test opens an identical ClassBD connection under a 10-second Wait and asserts that it succeeds. It then checks the grid's RJP/RJR cells and the three summary labels as formatted in French. The second test runs Excel_ss26 through Remplir with the default template field. It asserts rows 9–11 in columns C and H, and the totals in H46–H48. Every test deletes its temp file and disposes the form in a finally block.